This page no longer builds against the current location and version-requirement library. The library's DialogMode enum and its EvletroDesiredAccuracy values have been renamed, so the old member names this page uses for the version dialog checks and for the one-off location request no longer exist. The page has to compile against the library again. Its behaviour must not change: the version hint is still shown on start and resume, an app that must not run still closes after the user confirms, a one-time hint is still marked as shown, and the background location fix keeps its 20-second limit.

The page subscribes to app start and to "OnAppResume". Each time, it asks VersionRequirementsManager for CurrentDialogMode and calls HandleVersionVerificationDialog when the mode is not DialogMode.NONE. After the awaited alert, a HARD mode gets ICloseApplication and closes the app, and a MESSAGE mode calls SetHintShown(true). Further down, the page builds an EvletroLocationManager with an OfficialAndLEBeaconLocationProvider and requests a single fix with EvletroDesiredAccuracy.Default and a 20-second timeout. All four of these enum member names are gone from the library, so the page fails to compile.

The fix is a rename to the library's current members. NONE becomes None. HARD becomes Denied, the mode where the app must not keep running. MESSAGE becomes Once, the hint that is shown a single time and then remembered. Mapping the members by meaning matters, not by spelling. If Denied and Once were swapped, the app would close for a soft hint and stay open for a blocking requirement. I'm not adding a translation layer or keeping old aliases. The other pages are being renamed the same way: BEST_PERFORMANCE, High and BestForNavigation become FINE, Low becomes COARSE, and the LocationErrorType names also move. One consistent vocabulary is the cleaner result.

The accuracy choice needs more thought. Default has no exact new name, and the result of this fix is never read here. It only warms the location in the background, so COARSE seems the sensible pick over FINE. It probably also keeps the power cost down. I still need to check how the provider treats COARSE versus the old Default. Control flow should stay the same, so a test should cover three things: a Denied mode triggers the close after confirmation, a Once mode sets the hint as shown without closing, and a None mode shows no dialog on either start or resume.